The coroutine helper has no simple way to run a piece of code after a delay. Each caller needing "do this in N seconds" writes its own small IEnumerator. I want a one-call way to schedule an action after a given number of seconds on the shared runner.

Today CoroutineHelper only forwards an IEnumerator to StartCoroutine, through RunCoroutine or InvokeAction. It offers nothing for the most common pattern, which is waiting a fixed time and then calling something, so every delayed callback needs its own iterator method. I'll add a public WaitForSeconds(float, Action) that returns the Coroutine, so callers can still stop it. Its body is a private static iterator that yields a Unity WaitForSeconds and then invokes the action.

The static helper captures nothing from the instance, and action?.Invoke() means a null action simply finishes. I'm not taking an overload with a realtime option, because nothing asks for one yet. This uses scaled time, so a paused timescale delays the action. That is worth noting for callers.

The method name matches Unity's WaitForSeconds type. Inside the iterator, "new WaitForSeconds" still binds to the type, because it is used with new. Even so, the name is probably worth a second look for readability.

A test should check three things. The action must not run before the delay elapses. It must run exactly once afterward. Stopping the returned Coroutine must prevent it from running.